The parameter names on the background terrain layer setup methods have typos: "OutOff" instead of "OutOf" and "Randow" instead of "Random". These names show up in IntelliSense and the XML docs, which is confusing. Correct the spelling so the API reads properly, with no change in behavior.

Right now `BackgroundManager.SetTerrainBackgroundController` takes `pOutOffScreenOffset` and `pRandowLowSpawn` and passes them straight to `TerrainBackgroundController.SetVars`, which uses the same misspellings. `SetVars` assigns them to `outOfScreenOffset` and `randomLowSpawn`, whose names are spelled correctly, so the parameter names don't match the fields they feed. Its `<param>` docs carry the same typos too ("out off screen offset", "randow low spawn"). This is purely cosmetic. The values are positional and nothing in the logic depends on the names.

I'm renaming them to `pOutOfScreenOffset` and `pRandomLowSpawn` in both methods and updating the XML doc entries so they stay in sync. The manager's pass-through call has to use the new local names. Parameter order and types stay the same, so positional callers are unaffected. Any caller that uses C# named arguments with the old names would fail to compile, so I still need to search for those. No behavioral test is needed. A successful build is enough.